Warehouse movement queries (getMovsAlmacen and getMovsAlmacenKpi) swallow database errors. They log the error and return whatever rows were read, so callers can't tell a failed or partial read from a complete one. Failures should reach the caller instead of looking like valid results.

Right now both getMovsAlmacen and getMovsAlmacenKpi catch every exception, log only the message, and then return result. That list holds any rows added before the failure. A connection or query error that hits early looks like "no movements". A mid-read failure looks like a smaller but valid set. The doc comment even states this behaviour. The same pattern shows up in the other repository methods being changed alongside, such as getTurnos, getFormasPago and getChequesTmpPagos, so the fix is the same everywhere.

I'll keep the log call and replace the return with a bare throw. That keeps the original stack trace, which throw e would reset. Wrapping the error in a custom exception or returning null would push new handling onto callers for no benefit. The summary comment must now say the method logs and rethrows. Callers of these methods probably expect a list every time and need checking for handling. A test should force a failure partway through the read and assert that the exception propagates rather than a partial list coming back.